The two FFT helpers that convert between frequency and bin index carry explicit casts to double that add noise without helping readability. I want the expressions simplified while every result, including the rounding and the documented example of length 1024 at 1000 Hz and 8000 Hz giving bin 128, stays exactly the same.

BinLocationToFrequency takes an int binLocation and a double sampleRate, then casts binLocation to double before multiplying. C# already promotes int times double to double, so the cast does nothing, and dividing by the int amplitudeSpectrumLength stays in double. FrequencyToBinLocation casts amplitudeSpectrumLength to double before multiplying by frequency, dividing by sampleRate, adding 0.5 and truncating with an int cast. That cast matters if frequency is an int or a float rather than a double. Then the product would be computed in int or float and could overflow or lose precision before the division. So before I drop it I need to check that frequency is declared as double. The comment's example does not settle that, but the companion method's double sampleRate parameter makes it likely.

If frequency is double, the left-to-right evaluation promotes the first product to double, and the arithmetic is bit-for-bit identical. The rounding also stays the same: halves round up, and negative inputs truncate toward zero as they did before. A test should pin down that 1024, 1000 Hz and 8000 Hz still gives 128. It should also check that a round trip through both helpers lands within half a bin, and that large spectrum lengths times high frequencies give sensible bins with no int overflow.